The UI code for the active calls view, the third-party description section and the date-sorted call list no longer builds. It still uses namespaces that no longer exist or are no longer needed, and it still calls members of its base panels, the inner list and the column sorter by names those types no longer have. Nothing in these controls is meant to behave differently. The view should compile against the current types and keep doing what it did: report entry count changes, size the description section to fit its text, and sort the list by clicked column.

Right now this file imports the Model and Analytics namespaces. It forwards the inner list's NumberOfRowsChanged event as our own EntryCountChanged. The description section sets ExpandedHeight and Title. The list view reads and writes columnSorter.Order to flip between ascending and descending. The constructor also already sets ScrollStep to RowPadding and calls SetContent(entry). The scroll panel is gaining ScrollStep, SetContent and wheel handling that moves by ScrollStep, so those calls should resolve once that work lands. The remaining references are stale names.

The cause is the rework around these controls. Analytics calls elsewhere move to FeatureUsageTracker in the Utility namespace, and the resource alias now points under Properties. I expect nothing here needs Model or Analytics any more, so I'll drop those imports rather than keep dead ones. The members are probably renamed on their owning types. The list event becomes EntryCountChanged, the height property becomes FullHeight, the title becomes SectionTitle, and the sorter's order becomes SortOrder. I still need to confirm each of those names against its type before relying on it.

I could add shims with the old names on the base types. I'm not doing that, because it leaves two names for one thing and hides which one is current. Renaming the call sites is mechanical and keeps the logic exactly as it is. That means the same initial sort on column 1 descending, the same toggle when the same column is clicked, a reset to ascending when a different column is clicked, and the same height formula from panelContent.Top, label1.Top, label1.Height plus 20.

The edge cases are mostly about semantics. The renamed list event has to still carry the row count as its int argument so the forwarding lambda passes it through unchanged. FullHeight has to mean the height the section expands to, not some other measure. SortOrder on the sorter has to be what its Compare uses. Tests should pin down that a header click toggles the order and re-sorts, that a new column starts ascending, and that adding or removing calls raises EntryCountChanged with the right count. The project also has to build with the unused imports gone.